The music shop's music handling is wrong on the stage list screen the game now starts on. Opening the shop there should stop the main menu music, and closing it should bring that music back. Instead the shop handles music as if a game were in progress. The same behaviour is wanted in the beat select popup.

UIMusicShop's OnEnable stops the main music only when MainSceneScript.mode equals GameMode.MainMenu. On close it restarts the "MainMusic" coroutine under the same check, and otherwise calls the Sound_Manager's StartAudioAnyway. Start now leaves the game in GameMode.StageSelect, so on the stage list neither check matches. The main BGM is not stopped while beats are previewed, and on close the shop takes the in-game branch and starts the game audio. I'm changing the comparison to StageSelect and not reintroducing MainMenu as the mode at start, because the stage list is the screen players see outside a game. BeatSelectPopup2 has the same pair of checks, so it needs the same change.

Outside the stage list, for example in Stage mode, behaviour stays as it is: the else branch still calls StartAudioAnyway, and the restore of Cell_Count from Cell_Count_backup does not change. Other code probably still compares against MainMenu and needs a look. A test should cover two cases. First, opening and closing the shop in StageSelect stops the main BGM and then restarts it, without calling StartAudioAnyway. Second, doing the same in Stage mode still calls StartAudioAnyway.